The game test suites each carry their own private copy of the same "press the button or toggle with this text" helper. PanelTests and MenuTests both define it, and the bodies are word for word the same. If one copy gets changed, for example in what it counts as pressable or how many frames it waits, the suites quietly stop agreeing on what a button press means. Other test classes would need yet another copy to do the same thing. I want one shared way to press a labelled button, used by every game test, so the behaviour lives in exactly one place.

Right now the panel tests and the menu tests each have a private static Press(string text). It looks through Host.Gui for the last item whose Text equals the given text, is Enabled, and has Kind "Button" or "Toggle". It asserts that such an item exists, with the message no "<text>" button on screen. Then it calls Host.ClickGui on that item and runs two frames. The two copies are identical. The only difference is that the menu one has a doc comment saying labels with the same text are passed over. Both suites already lean on the shared Playing helper for Click, ClickOn, Shows, Boot and ToHouse. So Press is the odd one out, because it is copied instead of shared.

The cause is plain duplication. Press probably started out in one test class and was copied into the next. Nothing forces the copies to stay alike, and the Playing class already exists as the shared home for UI actions. I'll move Press there as a public static method next to Click and Shows, keeping its doc comment. Then I delete both private copies.

I could leave one copy in a test class and make it internal so the other class can use it. That would tie one test class to another for no good reason. I could also fold Press into Playing.Click. But Click is a separate helper whose exact matching rules I should check before assuming anything. Press has its own rule: it takes only enabled Button or Toggle items and skips labels with the same text. The menu tests depend on that, for example pressing "Continuar" while a label elsewhere can show the same word. Merging the two could change what a test clicks. So Press stays its own method with its body unchanged: LastOrDefault, the same kind filter, the same assert message, and two frames afterwards.

Once the helper moves, every call site in both classes has to call Playing.Press instead of the bare Press. In PanelTests that covers the debug-menu entries ("+100 gatos (hasta llenar)", "+50 de cada material", "×3600"), "Decorar (V)", "Recoger", "Fabricar", "Nv 1" and "Salir de expedición". In MenuTests it covers "Continuar", "Empezar", "Créditos", "Volver", "Nueva partida" and "Empezar de cero". The Key1 and ClickAt helpers in PanelTests, and Key1 in MenuTests, are different: they are not duplicated in the same way and stay where they are. Playing probably already imports Host, Assert, GuiItem and LINQ, because its own methods use them. I still need to confirm that GuiItem resolves there.

Some edge cases carry straight over. Using LastOrDefault means that when several enabled buttons share a label, the most recently drawn one wins. This matters when a dialog sits on top of a panel. Disabled buttons are still skipped, so a test that expects a button to be greyed out still fails with the clear message instead of clicking it. The RunFrames(2) count also stays the same, so the timing of the checks that follow does not change.

No new test is needed, because this is a refactor. The existing panel and menu tests are the check. They should pass unchanged after the move, and that shows the shared Press behaves the same as the two private copies did. After that, any other suite that wants to press a labelled button can call Playing.Press instead of writing its own copy.